Updating one Phenom acquisition template from another does not fully work. When the source template holds no template parameters, a null still reaches the copy step and the method reports success. When the source does hold parameters, the target does not pick up the source's "use" flags or focus settings, and the result is never saved. The target should end up matching the source and stay that way, and an unusable source should be reported as a failure.

The update method casts sourcetemplate.PluginParametersObject to PhenomTemplateAcquisitionParameters and passes the result straight to ApplyParametersToTemplate. The existing comment admits that a source without parameters yields null and that null reaches CopyFrom, yet the method still returns true. I want to do the cast once, return false if it is null, and only then apply. Returning false fits the method's existing early-false path above, so callers already handle a failed update. ApplyParametersToTemplate apparently carries the values but not the per-setting flags (UseDetector, UseFrameCount, UseHdr, UseHfw, UseScanResolution, UseSpotSize, UseHighVoltage, UseContrast, UseBrightness, UseVacuum) or FocusSettings. So afterwards I cast the target's PluginParametersObject, copy each flag, and call FocusSettings.CopyFrom. I do this here rather than inside ApplyParametersToTemplate, because that helper probably has other callers that shouldn't change, though I still need to check them.

This assumes the target already holds a non-null PhenomTemplateAcquisitionParameters after the apply step. That needs confirming, because the direct cast would throw for another type, and the first flag assignment would throw for null. Finally I call SaveTemplate so the update persists. Tests should check three things: a parameterless source returns false and leaves the target unchanged, every flag and the focus settings match the source after the update, and the saved template reflects those values.